Several change-notification handlers in Module1 (ddj, den, dex) read badly. Each one reaches a cell stored at a fixed offset inside the plug-in object, but it keeps that address typed as the plug-in class itself and then casts it to CafcCell at every use. Two boolean helpers convert a local flag to byte before comparing it with zero, and one save-content branch returns a bare zero cast to SmSaveContent. The behaviour is correct. I want this code to say what it means, so reviewers can follow it without tracking misleading pointer types and cast noise.

In ddj, den and dex the handler first runs the base handler (den or dha) on the changed list. It then computes the address at `_this` plus a fixed offset: 384 for the acquisition plug-in, 292 for the data-source and data-window plug-ins. It stores that address in a local typed as the owning class, such as CnetmAcquisitionPlugIn*. The handler only ever uses that local as a CafcCell*, casting it twice: once when passing it to fem to ask whether the cell is in the changed list, and once when passing it to dhb. Typing the local as the plug-in makes it look like a second object of the same class, which is wrong.

The least disruptive fix is to type the local as CafcCell* when it is created and name it `cell`. The call sites then need no casts. I'll leave the offsets, the call order and the cast of `_this` to CnetmPlugInProxyCell* unchanged, so the generated pointer arithmetic stays the same. I'm not introducing a named field or a struct member for the cell. That would mean changing the struct layouts, which is outside the scope of a readability cleanup.

In the two boolean helpers, `hasPrimaryForm` and `isPlugIn` are set to 1 or left at their initial value. The `(byte)` cast before `!= 0` adds nothing as long as the local only ever holds 0 or 1. I'll check how each local is declared and initialised, because a narrowing cast would matter if the local could hold a larger value with a nonzero upper part. Given the 0 or 1 assignments, dropping the cast should be equivalent.

In the save-content switch, case 2 returns `(SmSaveContent)0`. I'll replace it with `SmSaveContent.sm_savecontent_none`. I need to confirm that this enum member's value is 0, so the result doesn't change.

A test should pin down that each handler still calls dhb exactly when fem finds the cell at the stated offset, that the two helpers return true only when their flag is set, and that case 2 still yields the zero enum value.